A user's subscription and trial stay frozen at the moment they were loaded. The remaining time never counts down, so a trial or paid plan whose end date has passed still counts as valid until the next synchronization. The app also cannot tell a subscription the server has confirmed from a default that was never loaded, or whether the last attempt to load failed. Screens need this state to count down to the server's end date and to say when it was last confirmed. They also need to show days left, expired, free plan, and "offline because the update failed".

Today the subscription class holds a TimeSpan for RemainingTime, and the trial class does too. UpdateFromApi copies the server's value into it, and nothing ever reduces it afterwards. IsValidPremium checks for a Premium type, a RemainingTime above zero and DeviceAllowed. So once the server hands back "three days left", the object keeps saying three days for as long as the app runs. Nothing records whether the server was ever reached, so a freshly built subscription and a confirmed one look the same.

The root cause is storing a duration instead of a point in time. I want to keep an end DateTime and derive RemainingTime from it on every read, with a floor at zero. The setter stays, so existing callers and deserialization that assign a duration keep working: it turns the value into an end of now plus the duration. The trial class gets the same treatment, and the subscription reuses the trial's Remaining and Days helpers. In UpdateFromApi I copy the downloaded object's end directly rather than reading its RemainingTime and setting it again. That avoids a small drift between the two clock reads, and because RemainingTime is no longer assigned, I raise its property change by hand.

For "has the server spoken", I record a LastVerified timestamp in UpdateFromApi. IsOffline means that timestamp is still MinValue. Validity then becomes a chain. IsExpired applies only to a paid type whose time reached zero, so a None subscription never counts as expired. IsValid means not offline, not expired and device allowed. IsValidPremium means Premium and IsValid. IsFreeAccess is true when neither a valid paid subscription nor a valid trial applies. IsExpiredOnly lets the UI show "expired" without mixing it up with offline or device refusal. A subscription made for a user defaults DeviceAllowed to true, so an unloaded one is reported as offline and not as refused. The trial gains RemainingDays, IsExpired, IsValid, and IsRunningBusiness for a running trial of the TrialDevice type.

To report a failed update, the subscription listens to the user's SynchronizationFinished event and keeps a failure flag. It raises IsOfflineAndUpdateApi only when that flag actually flips, so repeated successes or failures stay quiet. Only the constructor that takes a user subscribes. I still need to check that nothing creates many subscriptions for one long-lived user, since each one would stay hooked to the event.

Edge cases: RemainingDays rounds up, so an hour of trial shows as one day, and 30 days minus an hour shows as 30. Zero remaining gives zero days, never a negative. Because the values are computed on read, no property change fires when a trial runs out on its own. Bound UI has to poll or re-read. The enum also gets Basic as another name for Standard, and I should look at where other code maps server type names to see whether it needs it.

A test should sign in a free user and see it valid, not premium and on free access. It should then make the account premium with an end 30 days minus an hour away and add a trial a few seconds long, synchronize, and pin valid premium, 30 remaining days and one trial day. After waiting past the trial's end, the trial should be expired with zero days. A user reloaded from the file store should come back offline and not premium.